Cancelling the data download with the back key and confirming "yes" should take the player back to the title. From there the download should run again and reach the main menu, with the data version saved as 1. Today that path is not covered, and it may hang or go wrong.

When the back key is pressed during the Download scene, the download pauses under a yes/no prompt. Tapping in_hit_btn_yes should load StartUp, which then moves on to Download again. The risk is that the scene load waits on the paused batch. Under Unity 4, though, a coroutine that yields an IEnumerator does not run it; it only waits a frame. So the load should not block on the paused work. Rather than trusting that behaviour unchecked, I want the boot tests to pin the whole round trip so the host's coroutine semantics match it.

The test boots, runs until the Download scene, presses Back, taps yes, and runs until MainMenu. It should assert the exact scene order: Download, StartUp, Download, MainMenu. It should also check that PlayerPrefs "data.version" ends at 1. That shows the second download finished and the cancelled one did not leave a partial or doubled version. I probably also need to check that the host's Back and Tap helpers reach the prompt's button.